The Targa RLE decoder loses pixels at the end of a file. If the last packet's pixel value ends exactly at the end of the data, the decoder drops it, so the final pixels stay unset. Also, 24-bit RLE literal packets leave alpha untouched while repeat packets write 0xFF, so opacity is inconsistent. Every decoded 24-bit pixel should be fully opaque, and a file that ends cleanly should decode in full.

For repeat packets, the decoder bails when data.Location + bytesPerPixel >= data.Length, and the existing comment admits this. A value that exactly fills the remaining bytes is a valid final packet, so the test should be strictly greater. The literal-packet check has the same off-by-one and needs the same fix. There is a second problem. Inside the repeat loop, each pixel calls EndOfData(data, pixelData, y, origin). EndOfData probably looks at the data position as well as the row, and a repeat packet has already read its value, so at the end of the file that check would likely still cut the run short. The repeat loop reads nothing more from data, so only the row bound matters there. I'll replace that call with a plain check that y is at least 0 and below pixelData.Height. The literal loop still reads from data on every pixel, so it keeps EndOfData alongside the byte check.

For alpha, the literal path writes channel 3 only when bytesPerPixel > 3. I'll add an else branch that writes 0xFF, matching what the comment says repeat packets do, so 24-bit output is opaque no matter which packet type produced it.

Tests should decode an RLE image whose last repeat packet, and separately whose last literal pixel, ends exactly at the end of the data. Both should show those pixels set. Another test should check that a 24-bit image mixing literal and repeat packets comes out with alpha 0xFF everywhere. A truncated packet should still stop decoding cleanly.